The workflow limit-manager data access is misbehaving. Looking up limit managers for a list of requests does not pass the request list to the stored procedure as a named parameter. Updating or deleting manager limits reports failure even when rows were changed. The lookup should filter by the given requests, and update and delete should return true whenever at least one row is affected.

GetLimitManagerByRequests passes the raw requestList string to Dapper's ExecuteReader as the param object. Dapper builds parameters from an object's properties, and a string exposes none it would bind as @requestList. So WF_GetLimitManagerByRequests probably gets no value for that parameter, or fails outright. The fix is to wrap it in an anonymous object with a requestList member, which Dapper binds by name. The procedure's parameter name should still be checked to confirm it matches. The update method and the DELETE method both call ExecuteScalar<Int32>. For UPDATE and DELETE statements that return no result set, this gives the default value rather than the affected row count. That makes result > 0 false even when rows change.

Switching to Connection.Execute returns the affected-row count, so the existing result > 0 check becomes meaningful without changing either method's signature. I am not adding OUTPUT or SELECT @@ROWCOUNT to the SQL, because Execute is the idiomatic Dapper call for non-query statements. Tests should pin three things: updating a matching limit returns true; deleting with a where clause that matches nothing returns false; and the request lookup returns only rows for the requests passed in.